The employee details view in the EmployeeTargetManagementModule no longer builds against the current shared client and domain libraries. Several namespaces it imports are no longer used in this view or are no longer available, and the values of the EmployeeInfoToFetch enum it uses when the user switches tabs have been renamed. The view should build cleanly again and behave exactly as before: General, Department History and Permission History tabs each request the matching slice of employee information. Until this is fixed the module cannot be compiled or shipped.

The selection handler on _EmployeeDetailsTabControl maps SelectedIndex 0, 1 and 2 onto EmployeeSummaryVDM.EmpInfoToFetch.Data, using fully qualified references to global::ALRIDEX.Accelerator.MMOM.Search.EmployeeManagementSummaryDataModel.EmployeeInfoToFetch with members Employee_General, EmployeeDeptHistory and TargetPermissionHistory. The enum now names the last two Employee_DeptHistory and Employee_PermHistory. The file also imports a set of namespaces, such as MCRCommands, Services, CommunicationObjects, Security, View_DataModels, MMOM.Search, Entities, Search_DataModel and MMOM.ADMIN, that this view either no longer needs or that no longer resolve. Sibling views and the module class hit the same kind of renames, for example CaseActiveObject becoming DeptCase, Option1 or PositiveResult becoming Affirmative, FilterNotUsed or Default becoming NoFilterApplied, and ShowDialog calls now passing an AccCustomDialogIcon. So this is one part of a wider catch-up with the libraries.

I want to keep the mapping one-for-one: index 0 stays Employee_General, index 1 goes to the department history member, index 2 to the permission history member. I'm dropping the global:: qualification and writing EmployeeManagementSummaryDataModel.EmployeeInfoToFetch directly. That only works if the type resolves through one of the remaining usings or the enclosing namespace, so I need to confirm where it lives now. A plain removal of the MMOM.Search using could otherwise quietly break resolution. I'm also trimming the using block to what the file actually references, matching the other views in the module.

There is no default branch in the switch, so any index outside 0–2 leaves Data untouched. That behaviour stays as it is. A test, or at least a manual check, should select each of the three tabs and confirm that EmpInfoToFetch.Data holds the expected enum member and the right history loads. The whole module also needs a clean build to catch any other renamed members I haven't reached yet.